When an S3 access control grant's grantee has an xsi:type we do not recognise (anything other than Group, CanonicalUser or AmazonCustomerByEmail), or has no type at all, loading the grant loses the grantee's details. Such grants should keep their grantee XML, with the original type spelling, so they can be inspected or written back without losing information.

When loading a Grant element, the code reads the xsi:type attribute of the Grantee and immediately lower-cases it into granteeType. It then reads child nodes such as ID and matches granteeType against "group", "canonicaluser" and "amazoncustomerbyemail". The chain of comparisons has no final else. So for an unknown type, a missing type, or a missing Grantee, nothing records what the grantee actually contained. The original casing of the type is gone as well, because only the lower-cased value is kept.

I want to keep the raw attribute value in a separate rawType local next to granteeType. I also want an else branch that builds a custom grantee string. It starts with "<Grant>". When a Grantee exists, it adds a Grantee element that declares the xsi namespace, puts back the xsi:type attribute with its original spelling if there was one, and wraps the grantee's InnerXML. If there is no Grantee, the string is just "<Grant>". The string is not closed here, so I need to check how FCustomGrantee is completed and used elsewhere. Probably the permission and the closing tag get added later, and the save path emits this text when the type is not a known one. Tests should load a Grant with an unknown mixed-case type such as "Foo" and check that the stored text keeps "Foo" and the inner children. They should check that known types still map to the same enum values, and cover a Grant with no type and one with no Grantee.